EventTrigger keeps a protected "fires on its own" field that is stored at initialisation but never changes how any trigger behaves. It misleads anyone reading or subclassing the class into thinking owned triggers act differently. Remove the dead state so behaviour is obvious.

Right now Initialise(bool firesOnItsOwn) copies its argument into the protected _firesOnItsOwn field, and the lazy path (when _receivers is null) re-initialises with that stored value. As far as I can tell, nothing in the logic that follows reads the field to change whether or how the trigger fires. So the flag is state that only feeds itself, and because it is protected it suggests that subclasses rely on it. I still need to search the subclasses and any other readers before I delete it, because a protected member can be read outside this class.

I will keep the Initialise signature, since TimelineEffectTrigger and other callers pass the flag in and changing the public API would spread the edit. I will record in the doc comment that the argument has no effect. The lazy fallback can then call Initialise(true), which is harmless because the value is ignored. A test should check that a trigger fires the same way after Initialise(false) as after Initialise(true), and that the lazy initialisation still collects the conditions and receivers.